The class that statement parsers receive is called `Parser`, and its nested scope type is `Parser.ParserScope`. Neither name says what the thing does. Every statement kind takes this object in its static `Parse` method: for/while, switch, do-while, if, if-chains, expressions, blocks, try, typedef, enum, namespace, template, header and token sequences. The name reads as "the whole parser", but the object walks tokens and assembles statements. The scope type's name also hides its job, which is to gather the nodes found while a control body is parsed.

I want both types renamed so their roles are plain to anyone reading the statement code. Parsing behaviour must not change.

Every statement class has a static `Parse` method that takes a `Parser` and pulls tokens through it. In this file those members are `CurrentToken`, `StepAssertingPresence` and `ParseBodySubStatement`. For, while, switch and do-while also call `PreserveSemicolonsInBody` with a `ParseFlags` value, such as `ForWhileStatement` or `SwitchStatement`. That call returns a `Parser.ParserScope`, which they hold in a `using` block. The comment in `ForStatement` says `CollectedNodes` is read before the scope is disposed, so the scope's real job is to collect nodes met while the body is parsed. They are probably flow keywords such as break, continue or case, though I still need to check that against the scope's implementation. The name `ParserScope` says none of this, and `Parser` suggests something broader than a statement-level token reader.

The fix is a straight rename. `Parser` becomes `StatementReader`, and the nested scope becomes `StatementReader.FlowKeywordCollector`. I considered adding a `using` alias or a thin subclass so old call sites keep compiling. Both would leave two names for one concept, which is the confusion I want to remove. The class is passed everywhere as a parameter, so the compiler will find every site I miss. That makes a complete rename cheap and verifiable.

I am deliberately leaving the members alone: `CurrentToken`, `StepAssertingPresence`, `ParseBodySubStatement`, `PreserveSemicolonsInBody` and `CollectedNodes`. Renaming them as well would turn a mechanical change into one that needs real review. The `ParseFlags` values and `ParseException` also keep their names. Some statement files reach the reader through short, unclear members such as `s.r`, `s.z`, `s.b` and `s.b1`. Those are out of scope here, and I will only change the parameter type in those files.

Several places must change together. In this file that means the `Parse` methods of `ForStatement`, `SwitchStatement`, `DoWhileStatement`, `IfStatement`, `IfChainStatement` and `ExpressionStatement`. Elsewhere it means `TemplateStatement`, `NamespaceStatement`, `TypedefStatement`, `EnumStatement`, `TryStatement`, `HeaderStatement`, `TokenSequence` and `BlockStatement`. The class declaration and its nested scope type change as well. Every caller that constructs the reader also needs updating. I still need to look at helpers that take the reader as an argument, such as `Declarator.c` called from `HeaderStatement.Parse`, and probably at any tooling or docs that mention the old name.

A few details must survive the edit. `IfStatement.Parse` keeps its optional `elseHeader` parameter, whose default token has null `Text` and marks a plain `if`. Visibility stays as it is: some `Parse` methods are `public` and others, like `ExpressionStatement.Parse`, are `internal`. `TryStatement` documents that it throws on a wrong first token and returns null on later failures, and that contract is not affected. The `using` pattern around the collector stays exactly the same, so nodes are still gathered and read before disposal.

No behaviour changes, so the main guard is the existing parse test suite. It should pass unchanged and produce identical statement trees. I would make sure there is coverage that parses for, while, do-while and switch bodies containing flow keywords and checks what the collector gathers. That would catch any accidental change to the scope's lifetime while the type is renamed.